The web API client has two problems. A GET with parameters puts keys and values into the query string raw, so a value that contains & or = breaks the query. Asking for an Xml result still parses the body as JSON, so XML replies can't be read. GET parameters should be encoded the same way HttpPost encodes them, and an Xml result should be read as XML.

The GET path builds paramStr by concatenating "&key=value" for each entry, with no encoding. A value such as "a&b" becomes two parameters, and an "=" shifts what the server sees. HttpPost already URL-encodes, so the fix is to run both key and value through HttpUtility.UrlEncode here too. A null value should still become an empty string. Encoding the key as well is cheap and keeps the two paths consistent. A test should send a value with & and = and confirm the server receives it intact.

In SerializeResult, every media type ends up in JsonConvert.DeserializeObject. Json has its own case, and the default branch does the same thing. I'll add an Xml case that deserializes through XmlSerializer over a StringReader. Text and any custom types stay on the JSON default. One catch is that the existing comment says empty content gives default(T). That holds for JSON, but XmlSerializer will probably throw on an empty body, so the comment should scope that claim to the JSON branch. A test should stub an XML body like a Job element and check that Get<Job> with MediaType.Xml returns the right Name.